The in-memory iris database class hard-codes the iris-code size (512) and the Hamming-distance information code (200) as bare numbers. It sizes the left and right template buffers with one, and passes the other to GetInformation after every successful match. A comment already admits that 200 "is the same value as RECOGNITION_HD". If the camera library's values ever change, this class silently diverges from the rest of the code. I want these values to come from the shared camera definitions, with no change in behaviour, so there is one source of truth.

Right now the constructor allocates m_byLeft and m_byRight as 512 * 2 * m_IrisCodeCount * 3 bytes. The comment above it says three templates per person at 1024 bytes each, so 512 * 2 is meant to be the size of one long iris code. In every identify and verify path, a successful MatchByLongIrisCode (error code zero and a positive or non-zero index) is followed by m_iCamIrisLib.GetInformation( 200, ref fHammingDistance ) to read back the distance of that match. That happens in the two-eye path (LeftRight set to 2 or 1), the left-only path, the right-only path, and the final block that tries two matches in turn.

The literal 200 appears six times, and only one place explains it. The explanation is that it equals RECOGNITION_HD. The real need is to tie these numbers to the definitions that the camera code in irisRefactor.IrisCamera presumably already exposes on its Constants class, which is probably where the other camera calls get them. Duplicated magic numbers are exactly how a buffer-size mismatch or a wrong information query creeps in unnoticed.

One option is to declare local private constants in this class. That would only move the duplication. Importing irisRefactor.IrisCamera and using Constants.IRISCODE_SIZE and Constants.RECOGNITION_HD keeps a single definition. Doing so adds a dependency from irisMemory on the camera namespace. That seems acceptable, since this class already drives the camera library object directly. Before relying on the replacement, I still need to confirm that Constants.IRISCODE_SIZE really is 512 and Constants.RECOGNITION_HD really is 200. If IRISCODE_SIZE turns out to mean the full 1024-byte long code, then keeping the extra * 2 would double the buffers. I also need to confirm that Constants is accessible from this assembly.

I am deliberately leaving the other multipliers alone. The m_IrisCodeCount * 3 * 2 count passed to MatchByLongIrisCode is twice the template count rather than a byte size, and the * 3 templates-per-person factor has no shared constant that I know of. I will reword the comment above the first GetInformation call so it names RECOGNITION_HD instead of explaining a number. The success conditions stay as they are: nIndex > 0 in some branches and nIndex != 0 in others. So do the LeftRight assignments. This should be a pure substitution. I also need to grep for other stray 200 or 512 literals elsewhere that refer to the same concepts.

A test should pin down that the buffers come out the same length as before. For a given m_IrisCodeCount, both m_byLeft and m_byRight should still be 512 * 2 * count * 3 bytes. It should also check that after a successful match, fHammingDistance is filled from the RECOGNITION_HD query. A simple assertion that Constants.IRISCODE_SIZE equals 512 and RECOGNITION_HD equals 200 would catch any accidental divergence between the camera definitions and the assumptions this class makes.